The map action tests start actions by calling the executer directly. A real player has to walk within range of a point and tap its icon, and afterwards the map only follows them as they walk on. Because the tests skip both steps, they never catch an action that leaves the map stuck instead of moving again. The tests should drive actions the way a player does and check that the map resumes movement.

Today `Tap` finds the first point of the given type and passes its action straight to `MapActionExecuter.PlayActionOrSkip`. It never checks that the icon is in radar range, interactable, or that the map takes taps at all. `PlayOut` only waits until `UnderActing` clears. When the executer releases an action it sets `MapGameState.Progress`, not `Move`, so the map likely never moves on afterwards, and nothing here would notice. I'm changing that state to `Move`. Then I need the tests to prove that walking works again after an action.

Instead of duplicating GPS-fix plumbing here, I'll reuse the shared quest-flow test helpers. `QuestFlowTests.TapPoint` walks toward the point until its icon is usable and the map is updatable. It then clicks the icon and asserts that the action runs. `QuestFlowTests.Walk` moves the fix relative to the map's last location. It waits for `MoveMeter` to grow and for the map to land within 1 m of the target. `Tap` becomes a thin call to `TapPoint`. `PlayOut`, once the action ends, walks 30 m north. If the map stays stuck, `Walk`'s `RunUntil` times out and the test fails. The doc comments need to say that both helpers now walk.